The authentication code and several neighbouring files produce analyzer and IDE messages: unused usings, redundant casts, an unused local, an unneeded modifier, an argument-less String.Format call and an opaque positional tuple access. I want these cleared without any change in behaviour, so real warnings stand out.

When it loads the stored refresh token, the authentication class calls CredentialManager.GetCredential(_REFRESHTOKENSTORE) and takes Item2. That positional name hides the fact that the value is the secret part of the credential. If the return type exposes a Password member, which is probably a named tuple element, then reading Password gives the same value and is much clearer. I still need to confirm that the member exists under that name. The logic that strips a trailing _REFRESHTOKENSTORE suffix stays as it is. GenerateHttpResponse wraps a constant string in String.Format with no arguments. The string has no braces, so using the literal directly produces exactly the same response body.

Outside this file I want to remove the unused usings (the Troubleshooting.Tests one, System.Security.Cryptography, Microsoft.VisualBasic, System.Text). I also want to drop the redundant nint casts on the PC/SC attribute constants, the unused vendorName local, and the partial modifier on MiniDriverTest. The GetAttrib call stays in place. A test should confirm that the refresh token comes back identical, with the suffix stripped, and that the browser response text is unchanged.